The experience PSO updater no longer fits the reshaped PSO storage. The stored row used to hold one column per PSO field, but the row is now a single serialized document plus an extraction timestamp. The context's PSO set has also been renamed, and the PSO's suggested tags are now a counted collection instead of an array. As a result the updater no longer builds. It needs to save each PSO update as one whole document that fully replaces the previous one. Suggested tags must still be added to the experience in the same way, so PSO extraction results keep reaching the database.

Today `EfCoreExperiencePsoUpdater` finds the PSO row by experience id through `db.ExperiencePsos`, or creates one when none exists. It then copies about seventeen `New*` properties one by one onto matching columns, such as `PositionVectorJson`, `Score`, `GlobalBestExperienceId`, `SwarmDiversity` and `LastTrainedAt`. It adds the row only if it is new and saves. After the save it applies `pso.SuggestedTags` to the experience aggregate through the repository when the array is non-empty. The storage side has moved on: the set is now `ExperiencePso`, and the entity carries the extraction as a `PsoJson` document with an `ExtractedAt` stamp. None of those per-field columns exist to assign anymore.

I could map each remaining field into some new shape, but the entity now holds the extraction as one document. So I serialize the whole `pso` object with `System.Text.Json.JsonSerializer.Serialize` into `PsoJson`. That keeps the existing rule that every update overwrites the row completely and never merges with older values, which is the point the old comment made, and I reword that comment to fit. It also means new fields on the PSO type are stored without touching this method again. I stamp `ExtractedAt` with `DateTime.UtcNow`, so it records when this row was written. It does not copy any training time from the PSO. Default serializer options are used, so whatever reads `PsoJson` back probably has to deserialize with matching options. That is worth checking at the readers.

The find-or-create flow, the `isNew` check before `Add`, and saving before tags all stay as they are. That includes the current behaviour where a failed tag update leaves the PSO change committed. Because `SuggestedTags` now exposes `Count` rather than `Length`, the guard changes to `is { Count: > 0 }`. That pattern still skips both a null value and an empty collection. `experience.AddTags` still takes an array, so I pass `suggested.ToArray()`. The repository path, the null-experience skip and the `GetUncommittedEvents().Count > 0` check before `UpdateAsync` are unchanged. Other places that touched `ExperiencePsos` or the old columns probably need the same rename, and that still needs a look.

Tests should pin down several things. A first update creates exactly one row, and its `PsoJson` deserializes back to the given PSO. A second update for the same experience replaces the document rather than merging, and moves `ExtractedAt` forward. Null or empty suggested tags leave the experience untouched. Non-empty tags reach the aggregate, and `UpdateAsync` is called only when tagging produced uncommitted events. A missing experience skips tagging while the PSO row stays saved.